Several small coordinate-conversion helpers in the common view code store a computed value in a local named `result` and then return it on the next line. This adds noise without adding clarity and makes the code inconsistent. The cleanup should cover `GeoDistanceToView`, `ViewDistanceToGeo`, the pixel-size getter and the bounding `Rect3D` method. Behaviour must stay exactly the same.

Each of these members does one calculation. `GeoDistanceToView` scales by `UnitMeters / (scale * PixelSize)`. `ViewDistanceToGeo` does the inverse. The pixel-size getter computes `0.0254 / (double)dpix`. The rotated-extent method builds a `Rect3D` centred on `Centre` from `deltaX` and `deltaY`. In all four, the value goes into a `result` local that nothing else reads. That local gives no debugging benefit worth keeping, so I return each expression directly.

I keep every expression character for character, so nothing changes: not the operand order, not the explicit `(double)` cast on `dpix`, and not the `this.` qualifiers. Floating-point evaluation order could shift results slightly, so I avoid any algebraic rearrangement. The rotated-extent method keeps its `deltaX`/`deltaY` locals because each one is used twice in the rectangle. Signatures and public surface are unchanged, so no callers need updating. The tests I would rely on check that a round trip through the geo and view conversions returns the input within tolerance, and that the rectangle's origin and size match the expected values for a given rotation.